The accounting smart-client views no longer build cleanly against the current shared interface and service libraries. Enum members, lookup method signatures and some type names have moved, and this views file declares disbursement split helper types that clash with or are no longer wanted here. The module should compile again without changing how the screens behave.

This views file declares two small data holders after its view class: DisbursementSplitInfo, with a Parts list, TotalAmount and OutOfBalance, and UIDisbursementSplit, with ReadOnly, Amount and Description. The comment on OutOfBalance says nothing in this file computes it, so these are plain carriers. They probably belong with the split logic elsewhere, or are already defined there, which leaves a duplicate or ambiguous name here. I will delete both classes and keep the closing brace of the view class intact. I will also drop the using for LANBEREX.Infrastructure.Interface.BusinessEntities, which nothing left in the file needs.

I still need to check every reference to these two types and confirm that each one resolves to a single definition with the same members. The same build fix touches sibling views for renamed enum members such as EntityChangeType.Updates and Deleted, AllocationTargetTypes.MatterDisbursement and WorkInProgress, and ListViewModes.HostedManageMode, plus the lookup calls that now take a null argument. The test is that the module compiles and that disbursement splitting still shows the same parts and totals.